The Excel workbook property for a hot-linked data source never returns the workbook loaded from the file. After reading the file, it always replaces the result with the data source's cached workbook. If the file path is bad, the exception from opening it escapes instead of being reported. The file's workbook should be used whenever loading succeeds, with the cached one only as a fallback. Open errors should be reported like load errors.

Right now the getter opens a FileStream on HotLinkDetails.HotLinkDataSource and calls Workbook.Load inside a try whose catch shows the message through DialogFactory.ShowMessageBoxOk. Two things are wrong. First, the FileStream constructor sits outside the try. A missing file or a bad path throws straight out of the property, even though the comment says load errors are reported, not thrown. Second, after the load attempt, _excelWorkbook is unconditionally overwritten with HotLinkDataSourceExcel.ExcelWorkbook, so a successful load is thrown away.

I'll move the try so it wraps the whole using block, which puts the stream open under the same catch. Then I'll assign the data source's ExcelWorkbook only when _excelWorkbook is still null. That covers three cases: no data source, a failed open, and a failed load. Tests should check three things. A readable file yields its loaded workbook. A nonexistent path shows the message box and falls back to the data source's workbook. A null data source falls back without showing any dialog.